The popup manager tests clean up after every test by quitting the engine and deleting their temporary save folder, and they drive the back button by injecting an Escape key press and stepping the engine. The back-button test should instead check what the popup manager itself reports when the Google back button is pressed, namely that it claims the press. Each test should also stop doing its own engine shutdown and folder deletion.

Right now PopupManagerTests implements IDisposable. The constructor builds a save folder path under the temp directory, passes it to Player.Startup.Setup, registers the popup prefabs and steps once. Dispose then calls Engine.Quit and deletes that folder recursively. The error-popup test closes the message popup by adding KeyCode.Escape to Input.KeysDown, stepping the engine and clearing the keys. It then checks that only PopupYesNo is left on the stack and that the message is inactive.

Going through Escape only proves that something handled the key. It does not prove that the manager claimed the press. Calling manager.OnGoogleBackButtonPressed() directly and asserting GoogleBackButtonState.Claimed pins down the return value and the closing behaviour in one go, without touching shared input state. The assertions that follow stay as they are: the stack name is "PopupYesNo", the message is inactive, then yesNo.OnOption1 runs.

For teardown I am dropping IDisposable, the saveFolder field and Dispose. The unique temp path is now built inline in the constructor. I am assuming Startup.Setup, probably together with the "Engine" collection, resets what this class used to tear down. That still needs checking before I rely on it. Other suites such as AwsTests still quit the engine and delete their own folders, so the change should not carry over to them. The folder left in temp per test is a cost worth confirming. Escape handling through real input is a separate path that this test no longer covers.